Two avatar animation bugs need fixing. A custom action currently drops the clip overrides the avatar already has, such as a default WALK clip. And an avatar whose model is attached only after it has loaded gets no animator controller on its first frame.

When a custom action state comes in, the code takes the runtimeAnimatorController it has resolved and applies the custom clip from dicAvatarCustomAnimation on top of it. It ignores whatever avatarAni is running, so overrides set up earlier, like a WALK clip from the DefaultAnimation animator, are lost. I'll prefer avatarAni.runtimeAnimatorController when it is already an AnimatorOverrideController and fall back to the resolved one otherwise. That builds on the existing override rather than replacing it, and it still works the first time, when no override exists yet.

Separately, the setup that finds the "/root" bone calls avatardriver.GetAvatarModel().name. If the model is not yet under the driver at load time, that call probably returns null and the dereference throws, aborting setup. I'll use the cached avatarmodel and skip the lookup when it is null, so setup can finish. Whether the controller is then assigned on the first frame still needs checking.

Tests should pin two things. First, a custom action frame leaves the WALK override pointing to the original clip. Second, a model detached during Loaded and reattached before frame 2 still yields a non-null runtimeAnimatorController.